In PetAI, the skill-name popup placement code stores the popup's screen position in a local named only `vector`. That name says nothing about its purpose and makes the conversion harder to follow. Rename it to something descriptive, with the popup's placement and behaviour left exactly as they are.

When a pet casts a skill, PetAI spawns a skill-name popup. It takes the pet's world position through CameraMgr's WorldToScreenPoint and shifts it so the screen centre is the origin. It fixes z at 10 and multiplies by `rate`, which is 720 divided by Screen.height. It then assigns the result to the popup's transform.position after parenting the popup under the current UI. The intermediate is called `vector`, a name that only repeats its type. PetAI2 has the same routine, with the local called `temp`, so the two copies also read differently.

I will rename the local to `popupPos` in both places so each says what the value is. The arithmetic, the parent, the scale and the 1.5-second Destroy all stay as they are. I am not pulling the shared conversion into a helper here. That would change structure and needs a separate look at where such a helper should live. Since this is purely a rename, the only thing to check is that the popup still lands over the pet at the same spot.